The room tests for the "printer" account flip the lobby header's print switch by calling UIManager.printToggle before betting. That ties every printing test to scene wiring in the header. The printing tests should bet and confirm as the "printer" user without touching that switch.

Right now OpenRoom takes an optional print flag. When it is true, it calls "call UIManager UIManager.printToggle" after the lobby tab appears and before clicking the room button (HR1 or FC1). The tests in the other room suites make the same call inline, right after Open or OpenRoom. The call is a toggle, not a set. If printing is already on for the "printer" user, which is probably why these tests use that account, the toggle turns it off. The test then ends up checking the opposite state from the one it means to check.

Keeping the call behind a guard would only make the state harder to reason about, so I am dropping it completely. OpenRoom goes back to just a session and a user, and the print parameter and its comment go with it. The "printer" tests call OpenRoom(s, "printer"), and I remove the inline printToggle calls in the sibling suites so they all stay consistent. Whether printing really follows from the account still needs a look before I rely on it. The tests should show that a bet placed as "printer" still reaches the printed result without any help from the UI.